The attendance module's generic control for picking linked agenda records is only used for some packages. Four relationships are still missing from it: the shifts of a working-time model, the wage components of a working-time model, the wage components of a shift, and the working-time models that contain a given shift. Those links should work like the other picker lists. Two packages also need extra feedback. The model's wage-component list should warn when the user picks a component that is already attached. Removing a row from the model's shift list or wage-component list should ask for confirmation first.

The base control ZaznamyAgendyControl already handles the general work through a set of overridable members: GetPrvekAlias, AgendaRodice, AgendaZaznamu, Sloupce, NovyRadek and ZaznamRadku. When records come back from the list form, ListForm_OnRecordTransfer drops any whose IdRecord is already in a row (via ZaznamRadku) or was already chosen in this batch, and passes the rest on. The remove handler takes the focused row from gridView, removes it from Radky and resets the binding source. Both actions are silent. A duplicate pick disappears with no message, and a row is removed with no question.

Each of the four links fits this pattern. They only differ in the prvek alias, the row type (ModelSmena, DataPropojeniMzdovaSlozka, SmenaModel), the property on that row that holds the linked record, the parent agenda ("ModelPracovniDoby" or "Smena"), the record agenda and the displayed column. So I plan four small subclasses in the same style as the existing ones. I considered putting the warning and the confirmation inside those subclasses. But the duplicate check happens inside the private transfer handler, and the removal is inside the base handler too. Overriding those would mean copying the loop. Instead I will add two virtual string properties to the base, HlaseniJizPripojen and OtazkaOdebrat. Each returns a resource key, and null means the current silent behaviour. Every existing subclass keeps null, so its behaviour stays the same.

In the transfer loop, `found |= ...` currently merges two cases: "already chosen in this batch" and "already present in the grid". The warning should only be about records already attached, so I will track a separate flag, pripojen, that is set only when an existing row matches. A record chosen twice in the same batch is still skipped but raises no warning. The warning is shown once, after the loop, however many records were duplicates. It is shown before the `ids.Count == 0` early return, so the user also gets it when every pick was a duplicate. It uses XtraMessageBox with the "ApplicationName" caption and a warning icon. The confirmation uses Yes/No with Button2 (No) as the default, and anything other than Yes cancels. It runs after the null-row check, so there is no prompt when nothing is focused.

Only the model wage-component control gets the duplicate warning, since that is what was asked for. The shift and wage-component controls on the model get the removal question. The key for the duplicate warning is spelled "Attendance_ModelMzdovaSozka_AlreadyAdded". I will keep that exact spelling, and the resource file has to define it the same way. The resource file also needs "Attendance_ModelSmenaOdebratQuestion" and "Attendance_ModelMzdovaSlozkaOdebratQuestion", and probably the column captions AgendaItemPrvek_Smena_Nazev, AgendaItemPrvek_MzdovaSlozka_Nazev and AgendaItemPrvek_ModelPracovniDoby_Nazev if they are not there yet. If a key is missing, ObjectRM.GetString will probably return null and the message box will be empty.

Beyond this file, the entity classes ModelSmena, SmenaModel and DataPropojeniMzdovaSlozka must expose the properties the column paths use (Smena.Nazev, MzdovaSlozka.Nazev, Model.Nazev). KodAgenda needs the Smena, MzdovaSlozka and ModelPracovniDoby values. The prvek aliases DpModelSmena, DpModelMzdovaSlozka, DpSmenaMzdovaSlozka and DpModelPracovniDoby must be mapped to these new controls in whatever factory builds a control from an alias. I still need to check that wiring.

Tests should cover the following. Transferring a record that is already attached to the model's wage components shows the warning once and adds nothing. Transferring a mix of new and existing records adds only the new ones. Repeating a record within one batch adds it once and gives no warning. Controls that do not override HlaseniJizPripojen never warn. Answering No, or closing the prompt, keeps the row, and answering Yes removes it. Finally, each new control's NovyRadek and ZaznamRadku must round-trip the same record, so the duplicate check recognises rows it has just created.